When discounts are marked out on an order or sale, each grouped discount product adds a line to its document header, so the header can end up with more lines than the device allows. The screen should refuse to continue and tell the user the maximum number of items, with wording that fits the operation: the main order, the retail order, or a sale. A maximum of zero or less means no limit.

The validation path already calls ValidateExpectedDetailsCount, for example with _retailHeader. I need to write that check here. It takes a UHeader, so the file also needs the Fenrovo.Taltedex.Business.Model namespace. The count has to predict the final result. It should be the lines already in header.Details plus the grouped entries in _discountProducts that belong to that header. Non-grouped discounts probably modify existing lines, so they don't count. To tell which header a product belongs to, I compare p.IsExtended with whether the header is _retailHeader. That avoids passing a separate flag in and keeps one method for both headers.

The bounds matter. If View.MaxAllowedItems is zero or less, the check always passes. Reaching the limit exactly is allowed, and only exceeding it fails. For the message, orders pick between MarkOutDiscounts_RetailOrderItemsExceeded and MarkOutDiscounts_MainOrderItemsExceeded depending on the header. Any other operation uses MarkOutDiscounts_SaleItemsExceeded. Each message is formatted with the limit, so those resource strings must exist and take a placeholder. Tests should pin down:
- a count exactly at the limit passes and one over fails;
- a limit of 0 imposes nothing;
- non-grouped products and products for the other header are ignored;
- each operation and header pair picks the right message.